When a zone's opened-door flag is saved, the panel's reply is not actually checked. Any non-empty answer counts as success, so a rejected write can still be reported to the user as saved. The reply should be validated the same way other writes are. The existing smart-zone test, currently limited to the AMT 2018 E/Smart, should also cover the AMT 1000 Smart, which has 12 zones.

In the zones-list datasource, the opened-door zone packet is built with memory.WriteEEPROM using a fixed length of 8 bytes. After SendAndReceive, the code only fails on a null or empty reply, and its own comment admits that the reply content never reaches CheckWriteAnswer. A NACK or an unexpected answer therefore passes silently. I want the same rule the other writes probably use: the reply must be non-empty and memory.CheckWriteAnswer(retorno5, regionGetter) must accept it. That is better than writing a separate ad hoc comparison, and the null and empty guards stay in front so CheckWriteAnswer never receives nothing. The fixed 8-byte length stays as it is, whatever the zone count.

On the test side, the doorbell-to-fence case should run on more than one smart model. I'll turn the Fact into a Theory that takes the model name and the expected zone count: 24 for "AMT 2018 E/Smart" and 12 for "AMT 1000 Smart". The test still sets firmware 3.0.0 and the doorbell bit for zone 2, then checks that the opened-door flag survives the move. For this to pass, the simulated panel probably has to send replies that CheckWriteAnswer accepts. That still needs a look.